The event handler that this wizard step subscribes to AfterCreateInstance carries a name prefixed with a different type, PageAncestralNavigator, rather than the class it lives in. Readers searching for the step's drawing logic get misled. The handler should be named after its owning class, with no change in behaviour.

Right now the constructor subscribes PageAncestralNavigator_AfterCreateInstance to AfterCreateInstance before that event is raised at the end of the constructor. When it runs, the handler switches to the wait cursor through Dispatcher.Invoke, arranges for the drawing and AfterLoad to run on the UI thread later, logs any errors, and always puts the arrow cursor back. The logic is fine, but the prefix names a type that, as far as I can tell, is not this class. The usual convention is ClassName_EventName, so I will rename the handler after the owning class, which is probably AncestralStepWizard.

The method is private, so the only references should be its definition and the single += in the constructor. I still want to search for any -= unsubscription or reflection-based lookup by name before renaming. I am keeping a named method rather than inlining it as a lambda, because a lambda could not be unsubscribed and would hide a fairly long body inside the constructor. Behaviour stays the same. A test only needs to confirm that a newly built step still schedules its drawing and ends with the arrow cursor restored.